When a user types a new category into the last row of DIVERS > Catégories, clicks save, and then adds an employee in that category, the employee is not recorded properly. Both saves should succeed, and the employee should show with the category's name.

Executer builds an FbCommand on the shared Main_form.connexion. It always calls Open before ExecuteNonQuery and always calls Close in the finally block. That only works if the connection is closed on entry. If another form has left the shared connection open, Open probably throws. The finally block then closes a connection that some other caller still relies on. I'll note the state before doing anything and only open or close when it was closed on entry, so the connection goes back the way I found it. Opening a private connection for each call would also avoid the clash. But everything else works on the shared connexion, so I'd rather follow that rule than bring in a second connection.

The category form has its own share of the failure. button_enreg_Click should commit the row still being edited in dataGridView1 before da.Update. It should also put the connection back to its earlier state in a finally block. A test should cover the whole path: type the category in the new-row position, save, and check the connection is closed. Then add employee 14 in category "V" and check the agents table joins "PETIT Marc" with "VENDEUR". Finally, check that no error message appears besides "base créée!".